Two problems in the patient workspace's clinical document form (prescriptions and treatment plans). First, text typed into a new form is lost when the form is closed without submitting. Reopening the form for the same scope starts empty, even though drafts are meant to survive until a successful submit. Second, a treatment plan that does not ask for the patient's decision can never be submitted. It always fails with "Indiquez le traitement et la décision du patient." Unsent clinical text should be kept, and a valid treatment plan should save.

Two things happen when the form opens. It looks up `clinicalDrafts` under `scope` with `TryGetValue` and falls back to a fresh dictionary when nothing is found. The text boxes then write into that dictionary through their `TextChanged` handlers. The comment says the draft is edited in place so typed text outlives the form. That holds only when a draft already existed. On a first opening, the fallback dictionary is never put into `clinicalDrafts`. Everything typed goes into an object that nothing else refers to, and a second opening under the same scope finds nothing. No code path ever creates the first entry, so in practice drafts never persist.

The fix is to store the new dictionary under `scope` at the moment it is created. Then the same object is both edited by the handlers and kept in the map. I prefer this to copying the box values into `clinicalDrafts` when the form is dismissed. Dismissal can happen in several ways, and each one would need that copy. Writing through on every keystroke is already how an existing draft behaves, so storing the entry up front puts first-time drafts on that same path. `clinicalDrafts.Remove(scope)` after a successful write still clears it. Any failure before the write succeeds goes to `Fail(e)` and leaves the draft in place, which matches the comment on submit. One side effect: merely opening the form now leaves an empty entry in the map. That is harmless, because `field` reads of missing keys give the same starting values.

The second issue is in submit validation. For a non-prescription form, the check is `decision==null` with no condition. The form appears to be built both with and without a decision choice, and `acceptance` probably says which one. When there is no choice, `decision` can never be set, so the exception always fires. I want to require a decision only when `acceptance` is true. The treatment title must stay mandatory in every case. The prescription branch, which requires `instructionsBox` text, stays as it is. The payload still sets `payload["decision"]=decision`. Without acceptance this sends null, and I still need to check that the dashboard endpoint accepts a null decision for that document type.

Both changes stay inside this form's setup. The error text stays as it is. It mentions the decision even when only the treatment is missing, which reads a little oddly in the no-acceptance case. It is still accurate enough that I leave it.

Tests should cover these cases. Open a form for a new scope, type a title, dismiss it, and reopen: the title must come back. After a successful submit, reopening must start empty. After a failed submit, the draft must survive. A treatment plan without acceptance must submit with only a title. With acceptance and no decision picked, it must still be refused. A prescription missing instructions must still be refused.